The query progress window no longer matches the progress update categories that the query runner reports. It refers to update kinds by names that the runner's update-type enumeration probably no longer defines, and similar naming drift is being fixed in other forms. As a result, the project likely fails to build, and errors, warnings and finish messages cannot get their intended icons in the log grid. The window should again recognise every update kind the runner sends. Status updates should still only change the labels, and the other kinds should become log rows with the right icons.

The progress form handles each QueryRunner.QueryProgressUpdatedEventArgs by its UpdateType. When the type is Information, it writes the details into StatusLbl. When the type is CurrentlyPerformingQuery, it writes them into both StatusLbl and GeneralStatusLbl. Every other type becomes a row in ProgressDGV. A Select Case then sets the icon: hijack_16 for ErrorLogEntry, close_16 for EmptyQueryWarning, and organigram_info_16 for FriendlyNameError. If no row was ever logged, a placeholder row typed Information gets info_16 and the text "No errors or warnings encountered." These member names no longer line up with the enumeration the runner uses. The same kind of mismatch is being fixed elsewhere: LocationType in the options form, and ObjectType and AttributeType in Helper. So the form probably does not compile against the current enum.

I will point each reference at the corresponding current member and change nothing else. Error and warning rows keep the hijack and close icons. The finished-type update gets the organigram info icon. The info kind drives the plain status label and the placeholder row. The general-status kind updates both labels. I could rework the branching, for example by folding the two label-only cases together, but that would mix a behaviour change into what is a naming fix. I still need to confirm in the runner that each current member means what the icon choice assumes. Pairing the former FriendlyNameError slot with the finished kind is the one mapping whose meaning is not obvious from the names alone.

The only edge case is the empty log: the placeholder should still appear only when RowCount is 0. A test should raise one update of each kind against the form's handler. Error, warning and finished updates should each add one row with the expected icon. Info and general-status updates should add no row and should change only the labels described above.